Choosing Slow, Moderate, Fast or Max from the track bar's context menu only changes the stored speed value. The controller's menu check marks and playback timer intervals stay as they were. The same mismatch shows up after loading a project or saved settings. Every path that sets the playback speed should give the same result as using the controller's own speed menu.

Right now the track bar handlers CmSlow_Click, CmModerate_Click, CmFast_Click and CmMax_Click write straight to the static FrmController.playbackSpeed (5, 10, 20, 30). Nothing else on the controller follows. The controller's private SetPlaybackSpeed(int) only checks the matching menu item and never touches the timers. So playback keeps running at the old interval and the checked menu entry is stale. Project loading, startup settings and the default-settings dialog have the same gap.

I want a single path. I'll make SetPlaybackSpeed(int) public and have its lookup table carry both the menu item and the interval: 240, 120, 30 and 5. It then delegates to the existing overload that the controller's own click handlers use. The track bar will find the controller through Application.OpenForms["FrmController"] and call it with a null-conditional, so nothing happens if the form isn't open. I'm avoiding a static setter because the timers and menus are instance state. An unknown speed still just checks Moderate and leaves playbackSpeed and the timers alone.

ProjectService, the settings load and the dialog close also need to call SetPlaybackSpeed. Tests should pin down two things. CmSlow_Click should give playbackSpeed 5 and a timer3 interval of 240. Loading a project saved at speed 30 should give a timer1 interval of 5.